On Mono, the Home edition's General page breaks after the user rebuilds the search index from it. The index state is one link label whose link is removed once the index is current, and Mono's LinkLabel fails as soon as focus leaves it after that. The page must show "needs rebuild" as a clickable link and "OK" as plain text, and keep working after a rebuild. Separately, a home archive run of e-mail files should leave the search index current. The tests must follow the e-mail files menu entry, which is now labelled "E-mail files (EML)".

Today PageHomeGeneral holds a single MSLinkLabel, `_indexState`. ShowIndexState rewrites its Text to SR.HomeGeneralIndexNeedsRebuild or SR.HomeGeneralIndexOK. It also sets LinkArea to the full text when a rebuild is needed and to a zero-length area otherwise. So after the user clicks the link and CheckSearchIndex rebuilds the index, the same control loses its link. On Mono, the LinkLabel then fails when focus moves away from it. Guarding the focus handling or keeping a dummy link would fight the toolkit. Two controls avoid the problem: an MSLinkLabel for the rebuild case and an MSLabel for the OK case, both docked at the top of the panel. ShowIndexState then only toggles Visible on the two. No control ever has its link taken away, and the OK state is plain text, not a disabled link.

That changes what the home test has to look for. It currently does a Find of a LinkLabel inside the visible PageHomeGeneral. Now it has to pick, from all Labels on that page, the single one that is Visible and whose text starts with "The search index". Searching by Label covers both kinds, since LinkLabel derives from Label. In the rebuild case the test casts the result to LinkLabel and invokes OnLinkClicked through reflection, as it does now. After the click, the link label it holds is hidden and the OK label shows. So the third recorded state has to come from calling shownState again, not from the old reference. Otherwise the test would read stale text from a hidden control.

The archive test needs two adjustments. First, the drop-down item it clicks is now titled "E-mail files (EML)" instead of "E-mail files (EML, MSG)", so the text match has to follow the renamed connector entry. Second, it should pin that an archive run leaves the search index usable. After the run it checks that no entry of IndexList() satisfies HomeApplication.IndexNeedsRebuild, next to the existing counts of 2 and 1 messages in inbox and inbox/sub and the "Succeeded today" result. Whether the archive path itself needs work to keep the index current still needs a look. The assertion will show it either way.

Edge cases I keep in mind are these. Both labels live in the same panel, so exactly one must be visible at any time, and the test's Single call enforces that. Also, the existing check that no MessageBoxForm was shown must still hold after the rebuild click.